The emitter view model no longer compiles. It still names the resources type through the old namespace, Assets.Model.Base.Gameplay.Common.Resources, and that type now lives under Assets.Model.Gameplay.Common. This line needs to build again, and the upgrade-progress behaviour should stay exactly as it is.

The progress code works this way. It treats the tower as max level when towerData.Level - 1 equals the length of towerData2.UpgradePrice. At max level it leaves resources null and reports 100. Otherwise it clones the upgrade price for the current level, scales it by 0.01 through Resources.Scale, and rounds the tower's money divided by that scaled money. The bug is that both the declared type and the static Scale call use the fully qualified Assets.Model.Base.Gameplay.Common name, which no longer resolves. The same namespace cleanup is happening in nearby view models: Localizer and TroopsKindId are now reached through plain using directives.

I could add a using and shorten the names. Here, though, the short name Resources might clash with something else in scope, so I keep the full path and only change Base.Gameplay to Gameplay. Nothing about the logic changes. The flag2 short-circuit still avoids dereferencing null at max level. The Clone still keeps the shared price table from being changed. I still need to check whether other files in this namespace reference the old resources path. A test should pin two cases: 100 at max level, and the rounded money ratio below max level.